The GUID comparison method names the byte array for the current instance `ocGUIDBytes`, an unclear prefix that reads poorly beside `otherGUIDBytes`. Give it a name that plainly says whose bytes it holds. Comparison results must not change.

Right now the comparison turns `mGuid` and `other.GUID` into byte arrays with `ToByteArray`. It walks both arrays up to `GUIDBufferLength`. At the first index where they differ, it returns the difference of the two bytes. The local for this instance's bytes is called `ocGUIDBytes`. The "oc" prefix is unclear, and it doesn't pair with `otherGUIDBytes`, so a reader has to stop and work out which side is which. Renaming it to `thisGUIDBytes` makes the two sides symmetric. It fits the wider cleanup I'm doing, which also gives vague locals descriptive names and replaces the literal commit flag 2 with a named STGC value.

This is a pure rename of a local variable, so nothing outside the method refers to it. The declaration, the inequality test and the subtraction all have to change together. The existing comments say the byte-order comparison can sort differently from `Guid.CompareTo`, and that the struct null check never returns. Both of those are behaviour questions with their own effects, so I'm keeping this change strictly about the name.

A test only needs to pin down that results are unchanged. Equal GUIDs should compare as zero. Unequal GUIDs should return a result whose sign matches the first differing byte in `ToByteArray` order.